The partner-team end-to-end test stops once a player has built a one-member team. It never checks that another real player can be brought into that team and can later leave it. The flow to cover is: a second player starts up, the two become friends, the first player invites the friend from the friend list, the friend accepts, the team panel reads 2/5 with the friend listed, the friend quits the team, and the panel returns to 1/5. Without this, regressions in invites, joins and leaves, and in how they show on the UI, go unnoticed.

Right now the test builds a team through ToMakeTeam/BuildTeam and grabs the PartnerPanel information screen. In the same run of commands it taps the panel's Close_Button. It then checks the server log line "companions: role 10001 creates a partner team" and looks for Ayla in the list with Num reading "1/5". That covers only the team's creator. The server paths for invite, join and leave, and the way the client shows a second member, are never exercised.

To reach them I need a second client that is a real player. The session can start a child with StartChild, so I start one as "hero2"/"Pia". I wait with SendUntilPrinted until its main panel shows the name Pia, which tells me the child has finished logging in before I depend on it. Probably the team invite goes through the friend list, so the two players must first be friends. I open menu 3 (the friends panel), search for Pia in the add-friend tab, and tap Pia's entry, 10002. I wait on the server log "asks ... -> 1", and after that Pia taps SureButton on the UIMessagePanel. I then wait for the "agrees ... friends" log.

Next comes the invite. In FriendList I tap the Partner button on row 10002 and wait for "role 10001 invites role 10002 ...". Pia confirms with the same SureButton, and I wait for "role 10002 joins the partner team of role 10001". The checks are timing-sensitive, so I sync on server log lines with RunFramesUntil rather than using fixed waits alone. I still add short waits so each dialog has time to show before the child taps it. I also add "wait 0.5" after the first panel is closed, so the next menu taps don't run into the closing animation.

To check the UI, I close the friends panel and reopen the partner panel through the head menu, at grid entry 28. Then I assert that the list holds 10002 with label "Pia" and that Num reads "2/5". Reopening the panel instead of reading a live update also checks that a fresh open shows the membership held on the server.

For leaving, I make Pia's client do it: open her own partner panel, tap Quit, and confirm with ButtonOne on SysTemMessagePanel. I send these commands one by one through other.Send. Then I wait for "role 10002 leaves the partner team of 2 member(s)". That log line fixes the team size at the moment of leaving, which is a useful extra check.

Last, the first client's open panel should refresh itself to "1/5" without being reopened. I read just the Num node after a short wait and then close the panel so later steps start from a clean state. The test therefore pins down the friend handshake, invite, join, the member shown on a fresh panel open, and the live update after leaving. No product code changes here.